Copying a SolicitudDto through its copy constructor drops data. The continuity fields (continuity flag, continuity date, reference year and reference folio) and the disability values bDiscapacidad and sCveNumeroSalaDiscapacidad come out null on the copy, so any code that clones a request silently loses them. Separately, ToString crashes whenever dFechaTramite is null, which happens routinely after StartNullDto. The copy should carry every value of the source, and ToString should always produce its pipe-separated string, leaving the dFechaTramite segment empty when there is no date. The XML comments should describe the new behaviour.

Right now the copy constructor assigns every backed field except the continuity ones from the source dto, ending with dfechaExamenNoRequisitado. It never touches bcontinuidad, dfechaContinuidad, sianioReferenciaContinuidad or dcfolioReferenciaContinuidad, and it never touches the two auto-properties bDiscapacidad and sCveNumeroSalaDiscapacidad. Those fields have no default and no constructor parameter, so the copy leaves them null. The XML comments document this as current behaviour, but a copy that loses fields is a trap for any caller that clones a request and then persists or compares it.

The fix is to assign all six members in the copy constructor, next to the existing assignments. The four continuity values go through their backing fields, the way the other fields are copied. The two disability values have no backing field, so I assign the auto-properties directly. I could have given them backing fields to match the rest of the class, but that changes more than this problem needs. The copy stays shallow. Every member involved is a nullable value type or a string, so a plain assignment is enough. A null dto still throws NullReferenceException, as the comment already states.

For ToString, the problem is that dFechaTramite is the one field read through .Value. When it is null, for example after StartNullDto, the call throws InvalidOperationException. I do not want to change the format of that segment, because something may parse the long-date form. So I keep ToLongDateString when the date has a value and emit an empty segment when it does not, keeping the trailing pipe so the number of fields stays the same. The other fields already print through ToString() or string concatenation, which gives an empty string for null, so this makes dFechaTramite consistent with them.

StartNullDto is not part of this change: it still clears the backed fields, continuity included, and still leaves bDiscapacidad and sCveNumeroSalaDiscapacidad alone. I only update its comment, because the claim that ToString throws afterwards stops being true. The summary above bDiscapacidad has to drop the copy constructor from the list of places that leave it out. The comment on the continuity fields has to stop saying they are not copied. The ToString comment should describe the empty segment instead of the exception.

Tests should check several things. A copy of a dto with every continuity and disability value set should carry the same values, and a source with those values null should give nulls. ToString should not throw after StartNullDto. Its output should hold an empty segment where dFechaTramite goes, with the same pipe count as a populated dto. When the date is set, the segment should still equal ToLongDateString of that date.